Plugin Process calls, including TPdfXlsModel's, only accept options objects that are already .NET IPluginOptions instances. Options the host implements itself fail with a cast error. Process should accept any IPluginOptions implementation, from the host or from the library, so custom options reach the plugin.

Right now call_000_Process takes the variant argument and unwraps it with GenericMarshaler.ToVarInstance. It then hard-casts the result to Aspose.Pdf.Plugins.IPluginOptions. A library-side options object passes that cast. A host-side implementation of the interface probably does not: the variant holds a host object rather than a .NET IPluginOptions, so the cast fails and the error is reported as an exception. The cast is the problem. I'll switch to GenericMarshaler.ToTwinOrgnInstance, parameterised with the interface and the RwpCs_IPluginO_FD3A8F66 wrapper type. I expect it to return the original .NET instance when one is held and a wrapper around the host object otherwise, though I still need to confirm that it does.

Every other plugin's Process wrapper uses the same cast pattern, so each one needs the same change to keep behaviour consistent. That includes Security, Signature, Splitter, PdfOrganizer and PdfForm. Tests should check three cases: a host-defined options object reaches Process, built-in options still work, and an argument that is not IPluginOptions at all is still reported as an error.